The comments above several tests in CharacterTests start with internal job labels such as "Job 11", "Job 12 offline", "Job 12 online", "Job 12, owner leaving" and "Job 12, CharacterAnimationThirdPersonIK". Those labels come from a private work breakdown. Nobody reading the tests later can look them up, and they say nothing about what the test checks. The comments should describe only the behaviour each test pins down. That keeps the test file readable on its own and stops it pointing at planning notes that will not be maintained.

The test comments in CharacterTests open with a job prefix, then describe the behaviour. Before CharacterLookIsChosenSavedAndShared it is "Job 11:". Before OfflineTheCharacterGetsOutAndBackIn it is "Job 12 offline:", and before OnlineTheCharacterRidesInAnotherPlayersCar it is "Job 12 online:". Before WhenTheDriverLeavesThePassengerGetsOutAndTheirCharacterGoes it is "Job 12, owner leaving:", and before UpperBodyLeansOnlyOnASlope it is "Job 12, CharacterAnimationThirdPersonIK:". The job numbers only mean something to whoever kept that list. The rest of each sentence already stands on its own, so it is the numbers that need to go.

I considered rewording the comments more heavily, or moving the grouping into test names or traits. Neither is needed. The offline/online/owner-leaving split still carries meaning, so I keep those words and drop only "Job NN". I capitalise the first remaining word: "Masks", "Offline", "Online", "Owner leaving". For the IK test the component name CharacterAnimationThirdPersonIK stays, because it tells the reader which class the test covers. For the two-line comments only the first line changes. The continuation lines about the interior camera mode and the 3-unit distance stay as they are. Test names, attributes and bodies stay the same.

This is comment-only, so no behaviour changes and no new test is needed. The existing tests, including their Assert.Empty(Host.Exceptions) checks, should still pass unchanged. Other test files may carry the same kind of "Job N" prefix. They probably get the same treatment alongside this one, but I still need to search the project for remaining references to be sure nothing is left behind.